Cancelling an object import does not work as it should. While the import runs, its progress callback is handed the wrong flag. Stopping the job does not end the loop that processes the data lines, so it keeps going until every line is done. Also, files whose header uses a delimiter other than the configured one split their data lines correctly but build the field index wrongly. Cancel should stop promptly, and imports should work whatever the delimiter.

The pending callback, m_pending_func, is currently called with true. Per the comment, a false return means the user no longer wants the job, and then m_thread.CancelAsync() is called. I need to pass false instead, which probably matches how the callback reads its argument as a "finished" or "final" state; I should still confirm that against the callback's implementations. Even after CancelAsync, the worker loop over DataLines never checks aWorker.CancellationPending, so cancellation has no effect. I will check it at the top of each iteration, set e.Cancel = true and break, so a line already started is completed before the loop stops. I check it before the split rather than inside the per-line error handling, so one line failing does not hide the cancel.

Separately, Parser.Separator comes from RetrieveSeparator on the header line, but HeadLineIndex is still built with m_Separator. When the file's delimiter differs, field lookups by name then fail or point to the wrong field. Passing Parser.Separator keeps the header index and the data splitting consistent. Tests should cover a file with a non-default delimiter mapping its fields correctly, and a cancel requested partway through leaving later lines unimported with the job reported as cancelled.